The database helper methods open an ODBC connection for each call but only close it on the success path. When a query throws, the catch block returns and the connection stays open, so repeated failures can exhaust the connection pool. The password change runs two separate updates, and if the second fails the first stays applied, leaving the stored password half-changed. One catch block also discards the exception, so failures there go unnoticed. Connections should always be released, the password change should apply fully or not at all, and that error should be reported.

Every method here follows the same pattern. It builds an Http object to find the server, creates an OdbcConnection and an OdbcCommand, sets the connection string, opens the connection and runs its statements. It calls conn.Close() just before returning true. Everything sits inside a try, and the catch returns false. Nothing closes the connection when an exception is raised between Open and Close. On the failure path the connection is left to the garbage collector, which can take a long time to release a pooled ODBC handle.

The simplest consistent fix is to make each connection a C# 8 using declaration where it is created. That disposes it when the try block exits, whether the method returns normally or an exception reaches the catch. I prefer this to adding a finally with a null check in every method, and to nesting the whole body in a using block. A using declaration changes one line per method and leaves the rest alone. The explicit conn.Close() calls can stay, because disposing an already closed connection is harmless. The project has to build with language version 8 or later for this syntax, which I still need to check in the project settings.

The password method is the one that needs more than cleanup. It issues an update that stores senha with aes_encrypt keyed on usuarioID and usuario. It then issues a second update on the same row that stores it with encrypt. If the first succeeds and the second throws, the row is left in an in-between state and the method reports false. I start a transaction on the connection right after Open, assign it to cmd.Transaction, and commit only after the second ExecuteNonQuery. Both statements reuse the same cmd object, so both run inside the transaction, and ODBC requires that while a transaction is pending on the connection. If anything throws before the commit, the using declaration disposes the connection with the transaction uncommitted, and the driver should roll it back. So I don't need an explicit Rollback in the catch, and I can't reach the transaction there anyway without moving the variable out of the try.

One edge case is the storage engine. If the usuarios table is MyISAM, MySQL accepts BEGIN and COMMIT but does nothing with them, and the partial-update problem stays. I need to confirm the table is InnoDB before relying on this. I should also look at the code between the two updates that handles the parameters. Both updates call AddWithValue for the same placeholder, so the parameters are probably cleared in between, but that part needs a look.

In one method the catch only calls erro.Message.ToString() and throws the result away. I replace that with Console.WriteLine("Erro encontrado: " + erro), so the full exception, stack trace included, shows up somewhere. The method still returns false, so callers see no change in behaviour. The other catch blocks may have the same silent pattern and are worth a look for consistency, but I'm leaving them as they are for now.

Tests should pin down three things. After a query that throws, the connection ends up closed, which I can check by forcing a bad statement and watching the pool or the server's process list. When the second password update fails, the first one is rolled back and the stored value is unchanged. A normal password change still commits both updates and returns true.